Two problems in the runtime handling need fixing. When a tag value goes past a limit that is set to clamp, the stored value should end up at the limit and be flagged as clamped. Today the clamped result does not reliably survive. When two bad-data slices overlap, the check should report the problem and name both slices by their configured names. Today it cannot find the slices to name them. Both faults give users wrong data or an unhelpful failure in place of a clear result.

In the value setter, when the value is above `ULimit` (or below `LLimit`) and the clamp flag is non-zero, the code assigns the limit to `m_Value` and sets `m_Status` to 2 unless it is already 1. The incoming `value` keeps the unclamped number, though. Any later part of the setter that works from `value` probably brings the out-of-range number back. The least invasive fix is to assign the limit to both `m_Value` and `value`, so everything after that point sees the clamped number. I will do this in both the lower and the upper branch. Rewriting the rest of the setter to read only `m_Value` is the other option, but that touches more code.

In the overlap check, the slice names are looked up with `m_lstBasDataSlice[i].ToString()`. That is the entry object's string form, not its ID. The dictionary is keyed by slice ID strings, so the lookup probably throws before any message is built. Keying the lookup on `SliceID.ToString()` fixes it, for both the earlier and the later slice. The formula-check report has a similar problem: it formats `oTag.TagName` directly. I need to use `GetStringValue()` there so the report names the real tag; a test in the other test file covers this.

I want two tests. The first reads a runtime value to set up the tag and gives it `ULimit` 100 with clamping on. It then writes 150 and asserts that the stored value is 100 and that the status converts to "C". The second builds two overlapping slices, "Spike" and "Late", passes `ProcessBadDataSlices` the list {2, 1}, and asserts that the result starts with the overlap message. That message should carry Late's start time, "Late", Spike's end time and "Spike", formatted with `AOLTime.RawdataDTFormat`.